In the stopped-vehicle update loop, the local flag that decides whether the vehicle stop menu should close is called `isMenuPursuit`. That name is misleading. The flag is set whenever the stopped vehicle is released: because it no longer exists, its driver is unavailable, the player is too far away, its occupants join a pursuit, or a regular pullover takes over. A pursuit is only one of these cases. I want the name to say what the flag actually tracks, so later readers don't misread why the menu closes. Behaviour should not change.

Right now each tracked stopped vehicle goes through a chain of checks. If the vehicle is gone, the driver isn't available, or the player is farther away than `DefaultMaxDistSq`, it gets released. It also gets released, without the default argument, when a pursuit is active and one of its occupants is in it, or when an LSPDFR pullover is in progress and `TrafficStopController.PulloverVehicle` has stopped. Each of these branches sets `isMenuPursuit`, and afterwards the flag plus a match against `VehicleStopMenu.SuspectVehicle` closes the menu. Only one branch involves a pursuit, so the name mislabels the distance and missing-driver cases. The comment on the pullover branch ("Not really an issue for this to be here") shows the name already didn't fit.

I'm renaming the flag to `wasReleased`, because every branch that sets it also calls `ReleaseStoppedVehicle`. That is the real condition under which the menu should close. I'm not splitting it into separate flags per reason, because nothing downstream tells the reasons apart; the close logic is identical for all of them. The fallback branch that re-issues `StopVehicle()` still leaves the flag false, as before. The flag is local to the loop body, so the rename touches nothing outside it and needs no caller changes. A test, if I write one, should confirm the menu still closes for the tracked suspect vehicle in each release path and stays open when the vehicle is only re-stopped.